Nothing tests that gold saved by the game is read back at start-up. Nothing tests that a gold value changed outside the game is refused instead of trusted. I want a cover test for both. When the game saves 500 gold and starts again, the player has 500. When that save has been edited by hand, the player starts with none and the log reports it. This matters because gold drives purchases and awards. Silent acceptance of edited saves, or silent loss of real ones, would go unnoticed.

Today `StartGame` calls `EngineHost.Reset()` and then does four steps of its own. It sets `NGUI_PanelManager.m_isFirstLogin`, registers the scenes, loads "MainScene" and runs for 1.5 seconds. The sound and music test cannot use `StartGame`, because the reset would wipe the `PlayerPrefs` it seeds first. So it copies those four lines after its own reset and seeding. The new gold test has the same need, and needs it twice. A third copy would be one too many.

I'll pull the four steps into a helper, `StartGameKeepingSaves`, that does everything except the reset. `StartGame` becomes reset plus the helper, and the sound test calls the helper after seeding. I'm not giving `StartGame` a "don't reset" flag. A separately named helper makes the order "reset, seed, start" plain at each call site.

The gold test has two phases, each with its own `EngineHost.Reset()`, so nothing from the first start leaks into the second. First it saves 500 through `EncryptPref.SaveInt("GoldNum", ...)`, starts, and expects `GoldNum.GetGoldNum()` to return 500. This is the control case; without it a zero in phase two could just mean loading never works. Then it saves 500 again, writes a different value straight into `PlayerPrefs` under the same key, starts, and expects 0. It also expects a log line containing "cheating detected", so the refusal is visible and not a silent fallback. The existing sound and music assertions still need to pass with the helper in place.